The data service's reply to an "update message" request has no message type or content registered on the client side. DsHelper matches replies by request id, so it never learns whether an update-message task finished or what its result was. That reply should be recognised like the other Ds responses.

Each Ds operation in this file has a Request string constant and a registered content type. Most also have a matching Response pair, for example DsSaveDataMsResponse with DsSaveDataMsResponseContent. UpdateMessage only has its request side. DsHelper now runs DsHelperTaskUpdateMessage tasks. It only accepts replies whose content is a VspContentResponse with a RequestId equal to the task's LastRequestId. An update-message reply that isn't registered as response content probably never passes that check, so the task never completes.

I'll follow the existing pattern. I add DsUpdateMessageResponse as "Response:Ds\\UpdateMessage", next to the request constant. I register DsUpdateMessageResponseContent right after the request content. I still need to create that content class, deriving from the response base and bound to the new type string, and check that the service side replies under the same name. A test should deserialize an update-message reply into the registered response content. It should also check that DsHelper completes the task with the result from that reply.